In the analytic cost allocation report, the asset lines do not stand under the page top's columns. The amounts, inventory number and the trailing text drift to the right, and the text runs past the right edge of the 158-column frame. Which columns appear, and how wide they are, depends on the depreciation and width settings. The asset lines should print under the page top's headings: the SKUP MPK account under "Konto MPK amortyzacji SKUP" and the asset's name under "Nazwa środka trwałego". The "*1" marker should land in the same column on asset lines and total lines, all inside the frame.

Today the asset line builds its text from several parts. When P_Amortyzacja is "2", or when it is "1" and v_sa_AnNKUP0 holds, it starts with the MPKNSKUP account. If P_Szeroki is on, the MPK name follows, then the event group and event symbols. After that comes a plant/cost-centre/module composite formatted "#3P0Z0"/"#7P0Z0"/"#7P0Z0", then the name if P_Nazwa, then "*1". The four total lines (whole, plant, cost centre, MPK) repeat this with blanks: 64 or 33 for the MPK block, 20 for the location and 41 for the name. The record layout puts L.p., the event group and event symbol, then KRŚT/WNP, the number and the amounts, and hands v_linia_rekord a 175-wide field at column 98. That is far past a 158-column frame.

The root cause is that the page top has a fixed set of columns, but the lines change shape with settings the header does not follow. The MPK block comes and goes, the name is optional with no padding, and the event columns exist only in the record. Nothing guarantees that the amounts end under their headings or that the trailing text fits. I don't want to make the header follow the same condition, because that spreads the fragile precedence-sensitive condition into yet another place. Instead I make the lines follow the header. The record drops the event group and symbol fields and shifts KRŚT/WNP, the inventory number, the number and the three amounts left, to 30/46/62 as the totals print them. v_linia_rekord then gets an 80-wide field at column 78.

Within that field the asset text becomes fixed width. It is the SKUP account padded to 30 with an "X" pattern, a space, the name padded to 40 (blank when P_Nazwa is off), a space, then "*1" when book minus tax differs from the non-deductible amount. That puts "*1" 72 characters in. The totals print from column 79, so 71 blanks there put their "*1" at the same position. All four total lines collapse to that one expression. The location composite is dropped because the page top has no column for it. The account is MPKKlucz when P_Amortyzacja is "1" and MPKNSKUP otherwise. I need to confirm that Link_Write_ROB fills the row's fields that way for both modes.

Edge cases follow from the padding. An empty name or P_Nazwa off still yields 40 blanks, so "*1" never shifts. An account or name longer than its width should be cut by the picture, so it can't push past the frame. I'm relying on Language.Str with an "X" pattern to pad and truncate, and I should check that. When the amounts match, the line simply ends with a trailing space before where "*1" would go, and that is harmless. The P_Szeroki and v_sa_AnNKUP0 branches no longer affect these lines at all. I should check that nothing else reads the old condition expecting these lines to vary.

The comments go too. The note explaining the && / || precedence and the need to keep the condition identical everywhere describes a condition that no longer exists. I replace it with comments giving the print columns and which account lands under which heading. The total-line comment is rewritten the same way.

For tests, the existing print case is refactored into a shared Print helper so a second case can read the raw file. The new test finds the "|L.p.|" header row and collects the bar positions. It asserts that "30,00" ends exactly at the sixth bar, under "Amortyzacja Bilansowa". It checks that the account "401" sits between the eighth and ninth bars and "Obiekt A1" between the ninth and tenth. Finally, it checks that the trimmed line is no longer than the last bar's column. The old subtotal test keeps its assertions, so the ordering of assets, subtotal and total is still pinned.